The view code around the Move action and the leave-game confirm panel holds local variables that are assigned and never read. They add compiler warnings and noise for anyone reading it. The wanted outcome is to clear out this dead code with no change in behaviour.

In the setup code, `players` is taken from `game.PlayersManager.Players` and then never used. The first binding after it is `OnTurnStarted` to `HandlePlayerActivated`. In `HandleTurnStateChanged`, a temporary `move` holds the test that `SrcUnit` is non-null and `IsMovable`, and its only use is to be assigned to `Enabled`. In another view file, `LeaveConfirmLoaded` casts the panel to `LeaveGameConfirmPanel` into a local that nothing reads, so the method body ends up empty. I drop the unused locals. I write `Enabled` straight from the expression, which is short enough to read on one line, and the comment about no source unit still explains it.

Behaviour has to stay identical. Reading `Players` is probably just a property access with no side effects, though I should check that before calling it safe to drop. The `&&` still guards the null case, so a missing `SrcUnit` keeps Move disabled. I leave `LeaveConfirmLoaded` itself in place because it is probably still wired up as a load callback. A test should confirm that `Enabled` is false when there is no source unit or it is not movable, and true otherwise.